The interface always comes up in English (Canada) at launch, even when the user has saved another start-up language such as French, Russian, Spanish or Polish. Strings looked up from the string table should follow the saved start-up language until a language is picked explicitly, so users see their chosen language from the first screen without having to reselect it every time.

Right now StringUtilities fixes its shared culture at type load by setting _ci to a new CultureInfo for "en-CA", and GetStringResource reads _ci directly. Whatever language the options hold, look-ups start in English. I can't build the culture in the shared field initializer from the options, because Options may not be ready that early and the initializer's order is hard to control. So I leave _ci empty and fill it lazily in the ci getter from Options.getInstance("").StartupLanguage, mapped to a culture name. The mapping is french to fr-CA, russian to ru-RU, spanish to es-MX, polish to pl-PL, and anything else (including an unset value) to en-CA. The en-CA default stays the same as today. An explicit ci setter still wins, since the getter only builds when _ci is Nothing.

GetStringResource must go through the ci property, not _ci, or the lazy fill never happens. Any other direct readers of _ci in this class probably need the same switch; I'll check. Tests reset ci to en-CA in teardown, so leaked state is handled. A test should save a start-up language, clear the culture, and check that a key resolves in that language. It should also check that an unknown language falls back to en-CA.